The hub window's helper class and the pro-card helper in MainWindow have meaningless two-letter names, `fw` and `fu`. Code that builds the start hub and refers to the plan/tariff line, including a Russian comment, reads poorly because of this. They should have descriptive names so the hub and pro-card code can be understood and maintained. Behaviour stays the same.

Right now the start hub is built around a nested private sealed partial class named `fw`. It holds the owner, the window, the data folder, the paths list, the plan line and the fill bar, and handles `IsProjectFile`, `ForgetRecent`, `OnPlanLineClick` and `UpdatePlan`. A sibling class `fu` backs the pro card and its buttons. Neither name says what the class does, and it is unclear why they are named like this. The comment by the tariff line even points readers to `fw.UpdatePlan`. I plan to rename `fw` to `HubScope` and `fu` to `ProCardScope`, since each one is the state scope for one UI area.

A plain rename, not a restructuring, keeps the risk near zero. Each partial declaration of the two classes has to change, along with every field that holds one, such as `HubRemoval.hub` and the pro-card button holder's `owner`. The hub construction here and the Russian comment change too. Other partial files probably also declare or use these classes and still need a look. A build is the main check, plus opening the hub once to confirm that the recent list and the plan line still behave as before.